The singleton-style accessor in this view-data class casts `_instance` to `SelectBaseViewData` every time it reads or writes `InfoTextTop` and `Title`. Those casts are noise, and they hide what type the field really holds. The member should be reachable directly through `_instance`, with no change in behaviour.

The accessor is the method that ends with `return this._instance;`. When `_instance` is not null, it saves the existing `InfoTextTop` and `Title` into temporaries and clears the field. Later it copies each saved value back onto the new instance, but only if that value is non-empty. Each of these reads and writes goes through an explicit `(SelectBaseViewData)` cast. The field is probably typed as something wider, or as a base that does not expose those properties. I am tightening the field's declared type, or moving the properties up to it, so the members resolve without a cast, and then dropping the casts here.

I prefer this to leaving the casts in place. An invalid cast currently fails only at runtime, while a typed field makes a mismatch a compile error. The declaration and every assignment to `_instance` still need a look, and so do the other files that change with it. The null check and the `IsNullOrEmpty` guards stay as they are. A test should pin down that the title and top text survive a re-creation, and that empty values are not copied over.